Several public methods that the rest of the game calls are misspelled: the high-score save methods are spelled "saveHighSore", and the save routine for level stars and scores is spelled "SaveLeveStarAndScore". Nearby code has similar slips and vague names. These typos spread to every caller and test and make the code hard to search. The wanted outcome is correctly spelled names everywhere they are used, with no change in behaviour. Saving, submitting and reporting scores must work exactly as before.

`GameBaseData` has two overloads of `saveHighSore`. The three-argument one raises `HIGHSCORE[index]` only when the new score is higher, then calls the two-argument one. That one writes the "HighScore" + index pref and, if `submit` is true, passes the score on. The level-save path sums `LevelScoreAry` and calls the three-argument overload with `submit` true. That path and `SaveGemNum` both call `GameInterface.SaveLeveStarAndScore`. Nothing is broken at runtime; the problem is the names.

I'll rename both overloads together so the inner call still resolves to the two-argument version, and I'll change no logic. I won't keep the old names as forwarding aliases. That would leave the typo in the API, and every caller is in this project, so I can update them all at once. Those callers include the phone interface, the Android interface, the leaderboard class and `PhoneTests`. `SaveLeveStarAndScore` is defined elsewhere, so I still need to check its declaration and any other users.

While I'm here, `JoinAry` casts `ary.ToArray()` to `object[]`. `ArrayList.ToArray()` already returns `object[]`, so the cast is noise, and `string.Join` should pick the same overload without it. It's worth confirming the joined output is still "|"-separated values. The existing test that calls `saveHighSore(0, 700, true)` with `IsDebug` false and expects "gamecenter: report 700" plus the leaderboard id should keep passing with only that call renamed. That pins down that the renamed path still saves and submits.